The XML doc comments in the EMV configuration wrapper are inconsistent. Several public methods, among them emv_setCAPK, emv_retrieveCAPK, emv_retrieveCAPKList and emv_setCRL, cram the description of their byte-array parameters into the summary text. They never say what the method does, and IntelliSense shows no per-parameter help. One private helper also uses a one-line summary where the rest use the multi-line form. Each public method should get a short summary of its purpose, with parameter layouts documented per parameter and outputs marked as such. This keeps the documentation consistent with the neighbouring ICC and transaction wrappers being brought into the same style.

Right now the summaries for emv_setCAPK, emv_retrieveCAPK, emv_retrieveCAPKList and emv_setCRL describe parameter byte layouts rather than the method itself. For example, the setCAPK summary is just the layout of the key record: RID 5, index 1, hash algorithm 1, RSA algorithm 1, SHA-1 20, exponent 4 big-endian, modulus length 2 little-endian, then the modulus. A caller hovering over the method sees a format spec with no verb. The parameter tooltip shows nothing, because there are no param elements. The helper aidHex has a single-line summary, while the surrounding code uses the three-line form.

My plan is to give each of these methods a one-sentence summary of what it does, such as setting a CA public key, retrieving one, retrieving the list, or setting revocation list entries. The layout text moves into param tags, with the wording kept intact so no format detail is lost. The ref parameters (key in emv_retrieveCAPK, keys in emv_retrieveCAPKList) get an "[Out]" prefix, because they are filled by the call. That prefix matches the convention being applied in the ICC wrapper. I'd rather keep the documentation in XML than in inline comments or a separate document, since the XML is what the tooling surfaces. For aidHex, only the summary shape changes; the text stays the same.

This touches only comments. Method signatures and the command strings sent, such as "655203", "655213" and "655304", stay exactly as they are. I still need to check the other public members in this file for the same pattern. There's nothing behavioural to test. A build with XML documentation output enabled should confirm the param names match the actual parameter names, so no documentation warnings appear.